In the animation play set manager, three operations fail silently: loading a play set, deleting a project folder, and moving a project folder to another studio. When any of them throws, the exception is swallowed and nothing tells the user that the action did not happen, so they are left guessing. Each failure should show an error message that explains what went wrong and includes the underlying reason. The modal dialog for hidden studio folders should also release its resources once it closes.

At present the load, delete and move handlers wrap their work in bare catch blocks with empty bodies. A missing or damaged file during load, or an error from CharacterAnimationPlayStorer.DeleteProject or the node move, is simply lost. When load fails, DialogResult is never set to OK. On delete, the node is only removed after the storer call, so a failed delete leaves the tree as it was. Either way the user sees no message. I want each catch to bind the exception and show a MessageBox that names the operation and appends ex.Message.

The code sets CanRenderAllTime to true before showing dialogs, which probably keeps the graphic window painting while a modal box is up. In the load and move handlers I set it true, show the message and set it false again. The delete path already sets it false after its confirmation block, so there I only show the message. After a failed move the tree and scene may be out of step, so I call UpdateScene to redraw. The load message gets a caption and an error icon, and it says the file may be removed or damaged. For the move I only call MessageBox.Show with the text.

Separately, HiddenStudioFolderForm is shown with ShowDialog and never disposed, and a form closed that way is not disposed automatically, so I dispose it right after. To test this, point a play set at a missing file and check that the load error appears and the form stays open. Also make delete or move throw and check that the message text carries the exception's message.